The rule-handling service code is hard to read and easy to get wrong, because its local names don't say what they hold. In the water/fertiliser rule setup, the variable named `macaddress_in` actually collects device numbers, and the one named `devicenos_in` holds the split command flags. Elsewhere, results are called `tt`, the parsed JSON object is called `configstring`, and strings are needlessly wrapped in `.ToString()`. Please make these names describe their contents, across this file and the related request-handling code. Behaviour must not change: the same messages, topics and database fields.

The water/fertiliser rule method does several things. It splits `icmd_in` and `icmd_out` into arrays of "0"/"1" flags. It walks the actuators of type -501 and -503 for the inlet side and type -502 for the outlet side. Along the way it builds address lists, appends the names of -501 and -502 actuators to `src`/`des` when the matching flag parses to 1, and concatenates each `DeviceNo` into a comma list. That list ends up in `controlmodel.DeviceNos` and `DeviceNosU`. Today the concatenated device-number strings are named `macaddress_in`/`macaddress_out`, and the flag arrays are named `devicenos_in`/`devicenos_out`. Neither name matches what the value holds. Anyone reading the assignment to `DeviceNos` would think a MAC address is being stored, and anyone reading `int.Parse(devicenos_in[j])` would think a device number is being parsed.

The fix is a pure rename, not a restructure. I want the flag arrays to be `icmds_in`/`icmds_out`, since they come from `icmd_in`/`icmd_out`. The accumulated strings then take the freed `devicenos_in`/`devicenos_out` names, which line up with the `DeviceNos`/`DeviceNosU` properties they fill. Because the names swap roles, I have to replace every use inside the method: the `j`/`k` bound checks, the `int.Parse` calls, the `+=` appends and the two model assignments. If I miss one it probably won't compile, since one is a `string[]` and the other a `string`. The one risky case is a stray `.Length` on the wrong identifier, which compiles fine. I keep the early `return ""` paths and the `>=` comparisons exactly as they are.

Other names get the same treatment. The template list `tt` becomes `templatelist`, and the control-action query result `tt` becomes `rules`. In the enable-rule method, `configstring` is a `JObject`, not a string, so it becomes `configjson`. Its `.ToString()` there stays, because that is what turns it into JSON text, and the existing `Replace` calls that strip whitespace still follow. The sensor loop variable `str` becomes `sensor`. Where `configstring` really is a string, passing `configstring.ToString()` to `helper.getData` or the logger is redundant. Dropping the call gives the same value, as long as `configstring` is non-null at those points. It is built by concatenation just before each use, so I expect it always is, but I'll confirm each site.

Beyond this file, `str31` holds the outgoing MQTT payload in the device-control methods, so I'll rename it to `message`. `StatusModel.datetimestring` is a `DateTime`, so it becomes `datetime`. Since that one is a public field, every reader and writer must move with it: the queue manager's expiry sweep (`AddSeconds(10)`) and the place that copies status models for `v1/n/rs/` topics. Other references may exist elsewhere, so I'll let the compiler find them and search for any reflection or serialization that relies on the field name. If StatusModel is ever serialized, the key would change, so that needs a look.

I considered a wider cleanup of the string-built JSON and the SQL `where` strings, but that would change behaviour and hide the intent. This change should stay name-only so review is mechanical.

A test should pin the observable outputs. For given `icmd_in`/`icmd_out` and actuator sets, `DeviceNos` and `DeviceNosU` should hold the device-number lists, and `src`/`des` the names of the -501 and -502 actuators flagged 1. The empty-string return should still happen when there are more actuators than flags. The published payloads and topics should be byte-identical to before, and status requests should still expire after ten seconds in the queue.